The join-game menu state's interface is misspelled as IJoniGameMenuState. That misspelling spreads to every place that registers the join menu state or looks it up by type. Fix the typo so the name reads correctly and consistently. It is confusing and hard to search for as it stands.

Right now JoinGameMenuState implements IJoniGameMenuState, and its constructor registers itself in game.Services under typeof(IJoniGameMenuState). The comment there tells other states to find it by that misspelled name. Another file holds a JoinGameMenuState field typed as IJoniGameMenuState, and the interface is declared under the typo too. The cause is simply a transposed letter. Adding an alias or a second interface would keep the bad name alive, so a straight rename to IJoinGameMenuState is the clean fix.

The rename has to land everywhere at once: the interface declaration (I'm also moving its file), the class's base list, the service registration and its comment, and the field that holds the reference. A lookup that still uses the old type would not compile. A service lookup that mixed old and new types would find nothing at runtime, so any GetService calls elsewhere probably still need a check. A test should resolve IJoinGameMenuState from the game services and get this instance back.